In the treasure view, some treasure entries have no equipment info attached. When the list renders such an entry, it throws instead of showing the item. Also, picking a different category in the tree does not refresh the view right away. The list should render entries without equipment info, and choosing a category should update the view immediately.

In the item renderer, after `setItemData` fills the pet avatar, the code reads `treasureData.EqupInfo.ConfigId` for the title. It then reads `EqupInfo.Magics` to pick the first magic's `AttrKey`, or 0 when the list is empty. If `EqupInfo` is null, the title read throws a null reference before the magic read is reached, and that breaks rendering of that row. The fix is to skip the title and magic text whenever `EqupInfo` is null. The avatar setup above it is left alone. The empty-Magics fallback stays as it is. I'm not adding a default title for the null case. It's probably worth checking later whether reused list items keep stale text from an earlier row.

In the tree click handler, selecting a `List<int>` node sets `nowSelectHouseData` from `getComposeList` and then only calls `reqLookShopList()`. The view is not redrawn with the new data before that request. Calling `UpdateView()` right after the assignment makes the selection show up at once. A test should render a treasure whose `EqupInfo` is null without throwing. It should also confirm that a category click updates the view before the shop list request returns.